The libvlc bindings for creating a media from a location and for adding a media option take UTF-8 byte arrays. Today they hand those bytes straight to libvlc, which reads them as C strings. Callers naturally pass the output of Encoding.GetBytes, and that output has no trailing zero. libvlc then reads past the end of the array and picks up garbage in MRLs and options, or fails outright. Both calls should accept plain UTF-8 bytes, with or without a terminating zero, and always give libvlc a properly terminated string.

Right now libvlc_media_new_location and libvlc_media_add_option are public extern declarations, marshalled as LPArray byte arrays. The docs say callers must pass zero-terminated UTF-8 bytes, but the likely source of those bytes is Encoding.GetBytes, and it never adds a terminator. The native side treats the pointer as a char*, so an unterminated array is read until some stray zero turns up. That corrupts the MRL or option string.

I don't want to push the fix onto every caller, and I want to keep the public signatures as they are. So I'll make the DllImports private under short names, new_location and add_option, keeping the same EntryPoint values. The public methods keep their current names and parameter types and become thin managed wrappers. Each wrapper passes the array through a small helper that appends a zero byte only when one is missing. If the last byte is already 0, the array goes through untouched. That keeps existing callers who did terminate their strings working, and it avoids an extra copy for them. An empty array gets a one-byte zero array, which libvlc reads as an empty string. A null array would throw on s.Length, which is probably acceptable. Before this, a null would have been marshalled as a null pointer, so that behaviour does change. I'll update the doc comments to say plain UTF-8 bytes.

A test should pin down three cases of the helper: unterminated input gets exactly one trailing zero with the content preserved, already-terminated input comes back as the same array, and empty input becomes a single zero. Any other bindings in the project that take byte[] strings probably deserve the same look.